Overbroad-rule detection doesn't pick up our own compliance-automator rules. The vendor prefix lookup and the relator rule filter still match the old "ArgentComplianceAutomator" name rather than "PelvatraComplianceAutomator". Both need to recognize the current vendor name so the right rules get collected and checked.

The code that builds overbroadedrules resolves its prefix by finding the vendor whose abbrev equals "ArgentComplianceAutomator" in PelvatraOmegaRTInfo.VendorInfo.GetVendors(). It then takes FirstOrDefault().rule. Later it walks each relator's omegarelatorrules and adds a rule name to ruleNames only when assembly_prefix case-insensitively equals that same old string. If the vendor list and the rule data now use "PelvatraComplianceAutomator", FirstOrDefault returns null and dereferencing .rule throws. Even if it didn't throw, the filter would collect nothing. I am changing both literals together because they have to stay in step. A half fix would still fail either at the lookup or at the filter. I'm keeping the plain literals rather than pulling in a shared constant, to keep this scoped.

I still need to check whether other places in the project compare against the old name. The null dereference on an unmatched vendor stays as is, so the vendor data has to carry the new abbrev. A test should feed a vendor with abbrev "PelvatraComplianceAutomator" and relator rules whose assembly_prefix differs only in case. It should check that those rules land in ruleNames and that rules with other prefixes are excluded.